The Qualcomm EVDO Tx total-limited composer still refers to message identities by their old names, `Qualcomm1xEvdoPowerId` and `Qualcomm1xEvdoReversePowerControlId`. It also carries a now-unused `InformationElement.General` import. The identity names in `MessageIdentity` are being unified, so this composer has to refer to the EVDO power and reverse power control messages under their current names. If it doesn't, it won't build against the renamed identities and won't stay consistent with the sibling composers.

Right now `EvdoTxTotalLimitedComposer` declares two `ComposerDependency` attributes using `MessageIdentity.Qualcomm1xEvdoPowerId` and `MessageIdentity.Qualcomm1xEvdoReversePowerControlId`. `OnActivate` uses the same identities in its `IsMessage` filters. That method builds a `Choice` over the base task and two `Receive` branches, one per message type. The `MessageIdentity` entries are probably being renamed to drop the `Id` suffix across the project. The sibling `EvdoTxPowerPilotComposer` is being moved to `Qualcomm1xEvdoPower` and `Qualcomm1xEvdoReversePowerControl` at the same time.

The fix is a straight rename in both places. The attribute and the filter must name the same identity, or the composer would register for one message and filter on another. I want this class to mirror the pilot composer exactly rather than add a local alias or keep the old names around. I'm also dropping the `NORRIRA.InformationElement.General` using. That assumes nothing else in this file needs it, which is worth a quick check when compiling.

Behaviour should not change. Each `Receive` still pairs `Qualcomm1xEvdoReversePowerControl` with `OnQualcomm1XEvdoReversePowerControl` and `Qualcomm1xEvdoPower` with `OnQualcomm1xEvdoPower`, and the producer identity stays `DecodingNorriraTech`. Other composers that still use the old `...Id` names will probably need the same treatment, and I should search for any remaining references. A test should confirm that the composer declares dependencies on both renamed identities. It should also confirm that feeding each message type reaches its handler and yields the same Tx total-limited output as before.